Saving a codeplug to a file, or writing it to the radio, fails when the codeplug has no contacts, no receive groups, no scan lists or no zones. A radio may legitimately hold none of these, for example after a user clears them all. Today the save or write stops with an exception instead of completing. Both operations should succeed with any of these lists empty. The resulting file or radio image should read back with the lists still empty. This matters because users who prune their configuration down to channels only cannot save or program their radio at all.

Each section of the codeplug is turned into a hex string by appending every byte as two hex digits plus a space. The trailing space is then dropped with str.Remove(str.Length - 1). The comment over the model section already warns about this: an empty buffer gives an empty string, Remove(-1) throws ArgumentOutOfRangeException, and so every section must yield at least one byte. That holds for fixed sections like the model header, but the contacts, receive group, scan list and zone buffers are built from user lists. When a list is empty, its section can come out empty, and the save or write throws.

I'll replace Remove with TrimEnd(' ') in those four list sections. On a non-empty string it strips the one trailing space, and it can't strip more, since each hex pair ends in a digit. On an empty string it simply returns empty. I considered guarding with a length check, but TrimEnd says the same thing with less noise. The fixed sections keep Remove, and I'll reword the comment to explain why the list sections differ. The same pattern appears in the other file that builds these blocks for the write path, with contactRow, rxGroupRow, scanRow and zoneRow. It needs the identical change, so file save and radio write stay consistent. The byte arrays added to AppDataByteBufArray don't change. Whether the read side copes with a zero-length section still needs a look.

The tests should clear ContactsList, RxGroupList, ScanList and ZoneList, then save to a file and expect the success message. They should also write to the radio, expect SUCCESS, read back, and assert that the lists are empty. While there, I'll add a case for a scan list member one past the last channel, checking that it is dropped on save like any other stray member.